When two threads call StartNew for the same new stopwatch name at about the same time, the second one throws because the name is already registered. Concurrent callers using the same name should instead share one pooled stopwatch and not get an exception.

Right now StartNew calls GetStopwatchByName, which probably takes STOPWATCH_LIST_LOCK on its own. If it finds nothing, or NullStopwatch, it creates a StopwatchEx, takes the lock a second time and calls STOPWATCH_LIST.Add. The gap between the lookup and the Add is where it goes wrong. Two threads can both miss, both build a stopwatch, and the second Add fails on the duplicate key. I could hold one lock around both the lookup and the insert, but GetStopwatchByName manages its own locking. Wrapping it could re-enter that lock or need a restructure. The smaller fix is to check again inside the existing lock.

Under the lock I call TryGetValue. If a non-null entry is already there, I use it and drop my fresh instance. Otherwise I write through the indexer, so an entry stored as null gets replaced instead of throwing. Whatever runs after this block, including the clearOldValues handling, probably works on the shared instance. A test should start many threads on one new name and assert that none throw and that all get the same instance.